On the custom-table list page, clicking the "New" toolbar command does nothing. It should open the edit page on a blank record of the table being viewed, keeping the current type, so users can add rows straight from the list view.

The list page carries a Janus UICommandManager toolbar and a GridEX grid, and the table being shown is held in TableID.Value, with a "type" value arriving on the query string. Nothing reacts when the "New" command is clicked, so the button is dead. I am adding a CommandClick handler for UICommandManager1. It checks that e.Command is not null and that its Key is "New", then redirects to GallanexCustomTableTab_Edit.aspx. The redirect passes tbl set to the table id, id set to Guid.Empty to mean a new record, and type passed through unchanged. I match on the Key string rather than on the command's position, so reordering the toolbar cannot trigger the wrong action.

Both tbl and type go through HttpUtility.UrlEncode so odd characters survive the redirect. If type is missing, UrlEncode probably gives an empty value, and the edit page still needs a look to confirm it copes with that. The handler is private and nothing subscribes it yet. I still need to wire it to UICommandManager1.CommandClick in the page's event setup, probably alongside the GridEX1 handlers. A test should check that clicking "New" builds exactly this URL with the empty Guid, and that any other command key does not redirect.